The generated hkArray wrappers in NetScriptFramework.SkyrimSE.Implementations resolve their TypeInfos through a bare `Main.GameInfo` reference. When something else in scope is also called `Main`, that lookup breaks or binds to the wrong type. Type identity should always come from the framework's game info table, whatever names are nearby.

Each wrapper's TypeInfos property returns `Main.GameInfo.GetTypeInstanceInfos(<fixed id>)`, for example 9642 for the hkpPrevailingWind::Triple debug-allocator array. The unqualified `Main` depends on how C# resolves the name from inside the NetScriptFramework.SkyrimSE.Implementations namespace. If a type or namespace named `Main` exists closer in scope, or a generated member takes that name, the identifier shadows the framework's class. The result is a compile error or, worse, a call to the wrong `GameInfo`.

Adding an alias or a using directive per file is fragile, since the generator emits many near-identical wrappers. Fully qualifying the reference as `NetScriptFramework.Main.GameInfo` removes the ambiguity everywhere. The same fix has to go into every sibling wrapper: the temp and heap Triple variants, hkProcess, hkpProperty, hkpRigidBody, and the others. The fixed ids stay exactly as they are. A test should confirm that TypeInfos for id 9642 returns the same entry list that the hkArrayBase view sees.